Every array column type in the parser data types is written out by hand as its own pair of read and write methods. Examples are IntArray here, and MobArray and BaseItemIdLevelArray in the common data types. Each pair repeats the same pattern: a length prefix, then the elements, with a null array written as empty. Adding a new array column means copying that boilerplate again. I want array column types to be declared in one line from an element reader and writer, with unchanged serialized format and behaviour.

Today IntArray is built from two private helpers, ReadIntArray and WriteIntArray. The reader takes an Int32 count, allocates the array and fills it with ReadInt32 calls. The writer turns null into an empty array, writes the length, then writes each value. The common library's MobArray and BaseItemIdLevelArray repeat exactly this shape with a different element codec: a byte cast to MobType, or two Int32s making up a BaseItemIdLevel. The only thing that varies is how a single element is read and written.

So I'll add a public generic ArrayOf<T> on this base library. It takes the type name, a Func<BinaryReader, T> and an Action<BinaryWriter, T>, and returns a BaseDataType<T[]>. Its reader and writer are closures over those element functions, and its default is an empty array. That needs a using for System. It has to be public because the common library declares its array types against it as BaseLibrary.ArrayOf. I'll convert IntArray now and drop its helpers. I considered also converting ByteArray, but I'm leaving it on its own helpers for now. Byte arrays probably warrant bulk reads rather than per-element calls, and that code deserves a separate look. In the common file, System.IO is no longer needed once its helpers go away.

The wire format must not move. It is an Int32 length prefix, elements in order, and null written as zero length, and the default is still an empty array. A test should round-trip each converted type: empty, null (it should read back as empty), and several elements. It should also compare the produced bytes against the old hand-written layout, especially for BaseItemIdLevel. There the constructor arguments are read left to right, so BaseItemId must come before Level.